The participant search dialog still builds its Apply and Exit buttons from the old Spirola button control in Base_Lib. The rest of the app is moving to the Norvovik-branded controls, and this form should match them so the look and naming stay consistent.

SearchForParticipantForm under CYLADOR.Participant.Forms declares button_Apply and buttonExit as Base_Lib.UserControls.SpirolaButton. It also constructs them as that type in InitializeComponent. Other forms, such as HeightOptions and WithinPersonVariationSettingsForm, are switching their buttons, group boxes, radio buttons and combo boxes to the Norvovik equivalents in Base_Lib.UserControls. That would leave this form as the odd one out. The fix is to change both the field declarations and the construction calls to NorvovikButton. The designer file only compiles if the instantiated type can be assigned to the declared type.

I leave searchForParticipantsControl alone because it is a project-specific control, not a Spirola widget. I assume NorvovikButton has the same properties the designer sets here, such as Text, Location and Click handlers, but that still needs a look. Any event wiring or casts elsewhere in the form that name SpirolaButton also need checking. A test should confirm that the form opens and that Apply and Exit still trigger their handlers.